The "Background Strings" caption is spelled out separately in several places: as a literal where the form selects the tree node, and as a constant in the session class where DrawDetails matches the item. If any copy drifts, the background strings quietly stop being drawn. One definition should serve all of them, and the unused members around it should be cleared out.

Today DrawDetails compares each string target against BackgroundStringsItemName, which is "Background Strings". The two form handlers that add the node call SetSelectedNode with the literal "Background Strings". The text the node itself is created with probably lives in CustomTreeview, behind AddBackgroundStringsNode. Nothing ties these together, so a rename in one spot breaks the match without any error. The node's text is the real source of truth, so I'll own it in CustomTreeview as BackgroundStringsNodeText. I'll drop the session constant and point DrawDetails and both SetSelectedNode calls at the new one, rather than keeping the session constant and having the tree read it.

While I'm here I'll remove the ApplicationMode property, which only passes through to SessionSettings.ApplicationMode. I still need to check that every caller uses SessionSettings directly. I'll also drop the unused pos, InputPoint, Command and SourceLine members in the other classes. A test should add the background strings node, select it, and check that DrawDetails receives the node's text and sets drawBackgroundStrings to true.